With dynamic Q values (128 and up), some cameras send the quantization tables only once and then send a table length of 0 in later frames. We lose the tables and cannot rebuild those later frames as valid JPEGs. They should reuse the tables last sent for that Q, as RFC 2435 3.1.8 allows.

In the RTP JPEG depacketizer, when Q is 128 or more, the code reads the two-byte table length and copies that many bytes into abQuantizationTables. If the length is 0, that copy is an empty array, so the DQT data for the frame is empty. RFC 2435 3.1.8 says a length of 0 means "use the tables sent earlier with this Q". A single last-tables field can't support that properly, because tables belong to a Q value, not to the most recent frame. So I'll keep a dictionary from Q to tables. It gets updated only when the length is positive, and the frame's tables are looked up from it. If a Q has never sent tables, the lookup falls back to an empty array, which matches what happens today for that case. The offset still advances by 4 plus the length, so a length of 0 skips only the header.

A test should send one Q-128 frame that carries the tables inline, then a second frame with length 0. The second frame has to decode to the same pixels as the original JPEG.